The list box's virtualizing panel misbehaves in three ways. Bringing an item into view with a positive fractional scroll offset leaves the enumerator one item past the item that is actually at the top, with a negative leftover fraction. Building container descriptions throws a NullReferenceException when the list box has no data source enumerator, though it should simply return nothing. The flag that tracks whether a non-group-header container has been seen is wrong. It follows the last container, and it is inverted. All three break scrolling and layout.

In the bring-into-view path the scroll offset is split into a whole-item move for EnumeratorHelper and a fractional remainder that is added to CurrentIndex. Today the whole part comes from rounding the magnitude up and reapplying the sign. For 2.3 the enumerator moves by 3 and the remainder is -0.7. The enumerator then sits on an item that is not the top one, and the fraction points backwards from it. Using Math.Floor on the signed value keeps the remainder in [0, 1) in both directions. 2.3 becomes a move of 2 plus 0.3. -2.3 still becomes -3 plus 0.7, which is what the old code gave for negatives, so only positive offsets change. I also fix the explanatory comment. A test should scroll by positive and negative fractional offsets and check that newIndex is the same as before and the enumerator's current item is the partially visible top one. One case worth a look is an offset close to the end of the list, since the move is forced.

In the container-description builder, dataSourceEnumerator.IsCachingEnumerator is read before the null check on dataSourceEnumerator. The existing comment even admits the check only guards the code after it. I move the null return ahead of any member access, so a list box without an enumerator returns null instead of throwing. A test can build descriptions with no enumerator and expect null.

Finally, foundNonGroupHeader is assigned containerIsHeader directly. So it is true right after a header and reset by every regular item, which is the opposite of its name. It should become true once any non-header container is seen and stay true. OR-ing in !containerIsHeader does that. A test with leading group headers followed by items should check that the group-offset adjustment stops after the first real item.